The explorer module reads a node's protocol file names through a measurement-specific attribute that has to be cast to StringAttributeType. Other modules read the same kind of path through other attributes (ExportFile, fullpathname). Nodes should use one shared measurement file attribute everywhere, so every module finds the same file.

Right now, when programType is Protocol, the explorer collects file names with GetStringValuesFromFrameworkNodes for Signal_Measurement nodes. It reads the attribute DeviceSignal_MeasurementStringAttributeType.MeasurementFileName, cast to StringAttributeType. DetermineProtocolFileNamesFromNodes uses the same casted value for each node in _protocolNodes. The cast ties this module to a device-specific enum. Other modules read ExportFile or fullpathname for what is really the same measurement file. The import path will write its data through the common StringAttributeType.MeasurementFile. So, as things stand, the explorer could look up an attribute that no longer holds the path.

I'll switch both lookups to StringAttributeType.MeasurementFile instead of keeping the cast. Keeping the cast would leave two names for one value. Any place that still writes MeasurementFileName probably needs to move to MeasurementFile too, and I still need to check that. If a node has no value, the lookup result goes into the list as before. A test should set MeasurementFile on a Signal_Measurement node and check that the explorer returns that path for protocol nodes.